The level controllers keep the model of the level being played in a shared field called `ur`. The name says nothing about what it holds, so code that reads the level's time, pair counts, bot settings, type or score thresholds is hard to follow and easy to misread. Comments that explain the logic repeat the same cryptic name. Please give this field a clear, descriptive name everywhere it is used, in the Associations controller and in the other level controllers. Gameplay, timing, scoring and bot behaviour must stay exactly as they are today.

The Associations controller reads almost everything about the running level through `ur`. It checks `ur.BotSpeed > 0` to decide whether there is a bot and passes `ur.BotFighter` to the avatar event. It hands `ur` to `AssociationsBuilder.Build`, to `OnLevelStart` and to the bot controller's `Initialize` and `RestartBot`. It works out the timer length from `ur.Time` and `HARD_MOD_COOFICIENT`, and the bot's target score from the three pair counts. It limits the silhouette loop with `ur.Siluet`, gets stars from `ur.TotalScore`, builds the battle type list from `ur.Type`, `CountOfBombs`, `CountOfLeaves`, `IsMoving` and `IsStaying`, and fills `m_levelData` with `BotScore` and `LevelNumber`. None of this is wrong. The trouble is that `ur` hides what it is, so anyone reading the scoring or bot code has to look up the field to learn that it is the current level model.

The fix is a plain rename to `CurrentLevelModel`. I considered adding a well-named property that wraps `ur`. That would leave two names for the same thing, and new code could pick either one. A direct rename keeps a single name, and the compiler will list every place that still uses the old one. The field is set in one spot, `ur = model` in the HO controller's initialisation, and every other use only reads or mutates it. So this is a rename and nothing more. I am keeping its type and how it is set exactly as they are.

Behaviour must not move at all, and a few spots need care. In `LoseLevel` with mode 0, the bot is made slower by `BotSpeed *= 0.7f`, and `BotWaitTime` grows by 30%. This changes the model in place, and that change is meant to carry into the restart. After the rename these writes must still hit the same object. The no-timer branch sorts `BotScore` in place and takes index 0 plus 150. That stays the same, and so does its dependence on the list having entries. In the elapsed-time calculation, `Time` still appears both as the minuend and as the clamp upper bound. The comments that mention `ur` by name, such as the silhouette walk, the elapsed-time note and the bot-slowdown note, should use the new name so they still match the code.

The field is shared, so the same rename has to happen in the AssociativeSeries, HO and Outsider controllers. That covers the HO `IsAssociations` check, the halves and heap hint paths and `Boxes.FindIndex`, as well as every other controller or helper that touches it. The declaration itself, probably in a common level base class, needs the new name too. I still need to check whether anything outside the controllers reaches the field, such as the bot controller, UI or editor scripts. A project-wide build will catch any leftovers.

I also need to make sure no subclass or local variable already uses the name `CurrentLevelModel` in a way that would shadow the field or clash with it. If the base declares it as a field, derived classes should just inherit it with no new declaration.

Since nothing is meant to change at runtime, a test should fix the current results and check that they still match. It should check the timer length for mode 1 against higher modes, and the bot target score of (10−1)/2 = 4 for 4+3+3 pairs. It should confirm that a score exactly at a threshold gets the lower star count, and that after a mode-0 loss the bot's speed and wait time on restart show the 0.7 and 1.3 factors. Beyond that, a clean compile across all level types is the main check.